The big-endian reader subclasses BinaryReader and overrides almost every overload (sbyte, short, ushort, uint, float, double, single) to read big-endian, and the matching writer does the same. Most of these overrides are no longer used, and they make the classes bigger than they need to be. I want the reader and writer trimmed to what the code still calls, with the class comments saying exactly which BinaryReader/BinaryWriter overloads stay big-endian.

Right now the reader's doc comment says that all BinaryReader overloads are big-endian. That is true only because ReadSByte, ReadInt16, ReadUInt16, ReadUInt32, ReadSingle and ReadDouble are each overridden to call ReadByte, ReadShort, ReadUnsignedShort, ReadUnsignedInt or ReadFloat/ReadLong. ReadFloat itself exists only to back ReadSingle. I plan to drop those overrides and ReadFloat, and keep ReadInt32, ReadInt64 and ReadUInt64. Once they are gone, the removed overloads fall back to BinaryReader's own behaviour: little-endian, and probably reading past the segment bookkeeping instead of through it. So the comment has to name the three overloads that remain big-endian. Deleting the code is better than leaving the overrides in "for safety", because an override nobody calls still has to be kept correct and segment-aware.

The writer needs the same trim. WriteBoolean, WriteFloat and WriteDouble go, along with the Write overloads for bool, short, ushort, int, uint, float and double. Write(long) and Write(ulong) stay, and the now-unused System import goes. There is an asymmetry: the reader keeps a big-endian ReadInt32, but the writer's Write(int) becomes little-endian. Before this goes in I need to check every caller that the two sides never meet, and search the project for the dropped overload names. Tests should cover ReadInt32, ReadInt64 and ReadUInt64 reading big-endian bytes from WriteInt, WriteLong and WriteUnsignedLong. They should also check that a read past a segment's end still throws a SegmentException.